The Import code has small readability problems. The scan of scheduled tasks decides whether a task is enabled with its own inline test, which copies the logic of IsOn and carries a comment asking readers to keep the two in step. The lock handle is named differently from the one in the Scheduler. One value sits in a temporary used only once. The code should read clearly and stay consistent without changing behaviour.

In the task scan, `on` is built by hand: "enabled" must be present, must be a bool, and must be true. The comment just above says this is the same test as IsOn, where a missing or non-boolean "enabled" counts as off. The real risk is that IsOn changes someday and the copy does not. So I'll call IsOn(t) and drop the comment, which then has nothing left to warn about. Before I do, I still need to check IsOn's body. It has to give the same result for every case: key missing, value not a bool, false, and true. If it doesn't, this is not a pure refactor. A test should pin exactly those four inputs to the `on` flag of an imported task.

The other edits are naming and tidying. The lock handle `gate` becomes `held`. That matches how the Scheduler's lock handles are being renamed, and it avoids confusion with the separate "gate" command and Tokens.Gate. The null check and the IOException message stay exactly as they are. In Describe, the `sched` temporary only holds Upper(phrase) for a moment, so I'll pass Upper(phrase) straight into the Found initializer. Nothing about the output changes. I'm not adding behaviour, so the existing import tests should pass untouched.